The word "conjuncture" is misspelled as "Conjucture"/"Conjuct" in several identifiers: the tab panel's event and handler, the main page's handler, and the game state's conjuncture dictionary and its initializer. Correct the spelling everywhere so the code reads consistently with the existing `iConjuncture` and `Conjunct` names and is easier to search and maintain. Game behaviour must not change.

In the tab panel control, tapping `imgConjoff` calls `ShowConjuctures`. That method sets the tab images' visibility and raises the public `OnShowConjuctures` event. The page that hosts the panel subscribes to it with its own `OnShowConjuctures` handler. In the models, `GameState` keeps `dictConjucts`, fills it in `initConjucts`, and the profit calculation reads `dictConjucts[gameState.iConjuncture]`. So the misspelling sits right next to correctly spelled names like `iConjuncture`. That inconsistency is the only problem; nothing is functionally wrong.

The fix is a pure rename: the event, the private method, the page handler, the dictionary field and its init method. The event is public and `dictConjucts` is a public field, so every subscriber and reader has to change at the same time or the build breaks. That means the `+=` wiring on the page and the `dCoeff` lookup in the rate calculation. I'll also search the project for any remaining references, for example in XAML or other views, which still needs a look. I'm leaving the `Conjunct` type and `iConjuncture` alone because they are already spelled correctly. There is no new logic to test. A clean build, plus a check that tapping the conjuncture tab still shows its view and that profit rates are unchanged, is enough.